Several identifiers and comments in the gateway list form are misspelled: the broadcast/multicast tunnel uuid field is spelled "opvn" instead of "ovpn", and "responce" and "subaciveQueue" appear throughout the connect logic. Related files have the same kind of slip: a "proces" parameter, "Adda task", and countdown timer parameters called totalseconds that are really milliseconds. These names make the code harder to search and read, and in the timer's case they suggest the wrong unit. Please correct the spelling and the misleading names everywhere they occur, with no change in behaviour.

The form keeps the uuid of the gateway chosen in the broadcast/multicast selector in a private string field spelled m_opvnTunnelUuid. Everything else in the code, including ConnectOVPN and the comment "Save ovpn connected Uuid", says "ovpn". The connect path has similar slips. The last connect task sits in async_responce, its result is read into a local called responce, and the queue of gateways marked connected in the snapshot is subaciveQueue. None of these change what the code does, but a search for "ovpn" or "response" misses them, and the misspelled names invite further typos whenever someone edits nearby.

The fix is a plain rename: m_ovpnTunnelUuid, async_response, response and subactiveQueue. The doc comments and inline comments that repeat these names have to change with them, such as the one explaining that activeQueue and subactiveQueue feed the Intersect and Except. Otherwise the comments would point at identifiers that no longer exist. I could give the tunnel field a more descriptive name, or turn async_response into a local, since it is only read right after it is assigned. Both go beyond a spelling fix. The local would also change how the hasGateways guard relates to a possibly older task. I keep the field, keep its scope, and change only its spelling.

Every use must stay equivalent. The tunnel uuid has two "none" values. Selecting index 0 sets it to "", and the disconnect and close paths set it to null. The comparisons against lstNodes[i].gateway.uuid, node.uuid and nodes[i].uuid keep exactly their current form. In the selector handler, the tunnel uuid is still copied into the local tunnelUuid before Task.Run, so ConnectOVPN gets the uuid picked at that moment. The response is still read only when hasGateways is set, and it is still null-checked, along with its falseTunnelUuids, before the loop.

The same cleanup belongs in the neighbouring files. CheckSameDir takes a Process parameter named proces, and its MainModule use must follow the new name. A comment says "Adda task". The countdown timer's constructor and SimpleRestartCountDownTimer take a double named totalseconds, while the doc comment says the ticks treat time_stamp as milliseconds. Calling it totalMilliseconds makes the signature match that comment, and the comment can become shorter. Renaming a parameter does not break positional callers. Named-argument callers would break, so the compiler should be allowed to flag any that exist.

The fields and locals are private to the form, so the compiler should catch any use I miss inside the class. Any designer or partial-class code that touches these names still needs a look before I rely on that. I also want to check that nothing refers to these names as strings, for example in logging or reflection. The Console.WriteLine prefix "ConnectOVPN: " already uses the right spelling and stays as it is.

No behaviour changes, so no new test is needed. A clean build should confirm the rename is complete. Two checks are worth running by hand afterwards. Picking a gateway in the broadcast/multicast selector and then closing or disconnecting that gateway should still reset the selector to "None" and drop the VPN. Reapplying a snapshot should still connect and disconnect the same gateways. Finally, a search for the old spellings should come back empty.